The historic report of items sold in the documents of the month (category 5, report 106, period "Mes") should show, for each item line, which customer, which document and which seller it belongs to. Today no test checks that these values reach the grid. The test helper also opens a report with a location of "1" typed by hand instead of taking it from the report list, so a report that lives elsewhere may not open as it does for a user. Reports should open the way the user opens them, and this report should be pinned by a test.

Right now `AbrirReporte` loads the parameters, sets the period and dates, and fills the historic list with `AReportes_List`. It then writes the report code into `lblprivilegio` and a hard-coded "1" into `lblloubica` before calling `SegundaMuestra`. That only works while every report's location really is "1". For a user, the code and the location both come from the row picked in `LvReportes`. I'll have the helper find the single item whose `SubItems(1)` matches the code, and take the code and the location (`SubItems(3)`) from that row. Using `Single` also makes a test fail at once if the code is missing from the list for that period and category, or listed twice. That is better than quietly running a report the user couldn't reach. The existing tests keep passing only if their reports really appear in the list, which is what I want to know.

The new test covers report 106 under "Mes", category 5. After `Preparar` and `Ventas`, I clear `docventas` and insert two lines dated today: A1 on order 1 and B2 on order 2. I then set `fvende` to PEDRO on order 2 only, so the seller has to come from that order's own `ventas` row and not from some default. On B2's row, found with `Fila` on column 0, the test checks three columns. Column 19 should be LUIS, probably the customer that `Ventas` sets up. Column 20 should be V2, probably the document's number. Column 21 should be PEDRO. If the report ties lines to orders through the wrong key, B2 would pick up order 1's data and the test would catch it.

I still need to confirm that `Ventas` gives order 2 the customer LUIS and document V2, and that report 106 fills columns 19 to 21 in that order. If the report doesn't fill them yet, the report side needs work before this test passes.